The yearly-listing methods in this window carry numbered names, setTabYearly2, setTabYearly3 and setTabYearly4. Nothing in the names says how the three versions differ. In setMailMsg, the encoder that wraps the upgrade-request mail is held in a variable called fname, which reads like a first name. I want these names to describe what each thing actually is, so the code reads correctly. Behaviour must not change.

The three yearly methods share the same header set: Year, Age, For10, For1, NaYin, a fortune-matches column and Score. They differ in what they build. The second fills per-year collections across allYearly. The third builds a WPF Table. The fourth concatenates an HTML string that starts with "<table>". Numbering them hides that difference, so I'll name each after its output: setTabYearlyCollections, setTabYearlyTable and setTabYearlyHtml. Suffixing the output type keeps the three grouped under the same prefix. In setMailMsg, fname holds an Encryption.encoder built from the mail body, and its Encoded value is returned. I'll rename it mailEncoder. Only the name changes; the construction and the return stay as they are.

These are private methods. I still need to search the whole project for every caller, including any XAML event hookup or constructor call, and update each one in the same pass, or the build breaks. The window that holds setTabDOB2 is being cleaned up the same way: it becomes setTabDOB, and its aResult variable, which holds a MainWindow, becomes aMain. No logic moves. The only checks needed are that the project compiles and that the yearly tabs and the upgrade-mail body come out exactly as before.